On a new machine with no stored screen size, the first sign-in after registration should hand over from the menu to the screen-size form. After the size is applied and that form is closed, the menu should come back. Under Mono this path breaks, and the start-up test never covers it, so a fresh install could be left without a working first menu and nobody would notice.

When FrmMenu loads, it compares the current screen against p_dblWhatHeight and p_dblWhatWidth and checks whether p_dblHeightPer or p_dblWidthPer is zero. On a mismatch or a zero it shows FrmSetResize, sets m_shoWhereToGo to 1 and closes itself straight away, all inside Load. Mono's Show throws when a form is closed inside its own Load, so this first-run path fails there. The present test goes through ToMenu and expects no messages at all. It probably passes only because stored size values keep the menu from ever reaching the resize branch. I defer the close with BeginInvoke so it runs after Load has returned. Hiding the menu or skipping the resize step would change what the user sees, which I don't want.

The test needs to reach the real first-run state. After registering, I drop WhatHeight, WhatWidth, HeightPer and WidthPer from the Path table in Path.mdb, which is presumably how a new machine looks. Then I log in, wait for FrmSetResize, click Apply and then Close, and wait for FrmMenu to be shown again. The test should expect exactly one message, beginning "Your Settings have been updated". The existing check on the DBChanges1 columns stays as it is.